The end-to-end test for the text-input task (task 202, the chat question answered by typing) can no longer find the chat. It still looks for the chat under the "TaskInputText" object, but the task's chat now sits under an object named "TaskChat" in the scene. The test should locate the chat there again, so it keeps checking that the question is asked, that empty input is ignored, that a wrong answer is recorded without completing the task, and that the right answer ends it.

Right now the test waits for GameObject.Find("TaskInputText/Chat/View/content") and reads messages through ChatTexts("TaskInputText"). ChatTexts probably takes the root object's name and collects the message texts under its chat. Because the chat now lives under "TaskChat", the first wait probably never succeeds, and the "the chat did not ask" assertion fails before anything else runs. The flow itself is fine: log in as Reader, read the title of task 202, send an empty input and expect the message count to stay at `asked`, send "Я"/"I" and expect `asked + 1` with task 202 still not done, then send "Ковчег"/"The ark" and expect it to appear in the chat and the task to end.

The fix is to point every lookup at "TaskChat": the Find path and each ChatTexts call, six places in all. I thought about renaming the scene object back instead. But the scene is the source of truth, and only the test is out of step, so I leave it alone. I keep the timings, the expected counts and the Done/Ended checks as they are, because the behaviour they pin down has not changed. Still to check: whether other tests, or later parts of this one (such as the lesson 4 chat task), use the old "TaskInputText" name, and that the path below the root is still "Chat/View/content".